The table definitions name their column types in several inconsistent ways (a type nested in DataField, a DbTypeExtended type, DataField.DataType), so they no longer line up with the byte DataField keeps in DBType. Column types should come from one shared set of names whose values match the framework's ItemType, so commands get the right parameter types and every table definition compiles against the same names.

In this table definition the six static fields (EFE_ID, EFE_FILENAME, EFE_REGQTY, EFE_HASH, EFT_ID, EFE_FILESEQUENCES) pass DataField.DataFieldType.Numeric or .Alphanumeric to the DataField constructor. Elsewhere the same idea appears as DbTypeExtended.Numeric or as DataField.DataType.Numeric in DBType comparisons. The data objects cast DBType straight to CYREVIA.Framework.DataBase.ItemType when building commands, so whatever these constants hold must be an ItemType value. Probably the nested names no longer resolve against the DataField in use. I am adding one static class, DataFieldType, in CYREVIA.Mercury.DataObjects, with byte constants for each name the definitions use: Numeric maps to ItemType.Decimal, Alphanumeric and Varchar to ItemType.String, Date to ItemType.Date, and binary names to ItemType.Blob. That keeps the call sites nearly unchanged, which is easier than defining a new enum or touching DataField itself.

Here the edit is only the qualifier. The other table definitions, the PRS file that used DbTypeExtended, and the DBType comparisons in the external reject card query also switch to DataFieldType. Because several names share one value, comparing DBType against DataFieldType.Numeric still matches a field declared as Integer or Number. A test should check that EFE_ID's DBType equals (byte)ItemType.Decimal and EFE_FILENAME's equals (byte)ItemType.String.